Callers that wait on asset bundle loads always have to pass the expect_cache flag to AssetBundleManager.WaitForLoad, even in the common case where they don't expect a cached result. New scene code, such as the scout shop screen, should be able to wait on a path or list of paths without spelling out that flag.

Both WaitForLoad overloads, the one taking a single path and the one taking a string array, require an explicit expect_cache bool. Each hands it to LoadFile, and if LoadFile reports that nothing was queued, the wait loop is skipped and the coroutine ends on its first step. Most callers probably want the non-cached behaviour, so forcing the argument is just noise. The smallest fix is a default value of false on both overloads. That keeps every existing call site compiling unchanged, which separate convenience overloads would also do but with duplicated bodies.

The single-string and string-array signatures stay distinct, so defaulting the last parameter should not make any call ambiguous. Whether callers elsewhere pass true still needs a look, though adding the default doesn't change their behaviour. A test should check that calling WaitForLoad with only a path behaves the same as passing false explicitly.